The integration tests that need a stub server from stubs/ each start and stop it on their own. The SQL-backed message test and the error-report test both choose a free port, build the python3 command line, read one line of output to wait for readiness, and kill the process in a finally block. This copied plumbing hides what the tests actually check, and the next test that needs a stub will copy it again. The tests should be able to get a running stub, learn its port and have it stopped at the end with a single, obvious construct.

The SQL message test, which covers DareMessaggio and disabilitaMessaggio, starts python3 on stubs/sql-server/server.py. It borrows the port and repo-root helpers from SegnalazioneTests, PortaLibera and Repo, and passes --port, --udp-port, the sa password, the data folder and the schema folder. It reads one line of standard output as the readiness signal, then writes SqlConnection.gb with "127.0.0.1," and the port and runs its assertions. All of that sits inside a try whose finally kills the process and waits for it to exit. The error-report test in SegnalazioneTests does the same against stubs/web-server/server.py. The two tests differ only in the script and its extra arguments.

The shared part is clear: pick a free port, find the repo root by walking up from the base directory until a stubs folder appears, start python3 with the script path, --port and the extra arguments, block on the first output line, and on teardown kill, wait and dispose. I will move this into a small internal IDisposable, StandIn, in its own file. It exposes a static Repo, an instance Port and a public static PortaLibera. Each test then opens it with `using` and reads Port from it. An IDisposable fits better than a helper method that returns a Process, because `using` replaces every try/finally, and it still disposes the Process objects as the old using blocks did.

PortaLibera has to stay public on the new type because the SQL stub needs a second free port for --udp-port, and that one is not the listening port. The test will pass it inside the argument string as StandIn.PortaLibera(). The schema path uses StandIn.Repo as well. Once both helpers leave SegnalazioneTests, the other caller of Repo there, the test that copies GbHelp.exe from stubs/gbhelp, has to switch to StandIn.Repo too, and the System.Net.Sockets using becomes dead there. In this file System.Diagnostics is no longer needed.

Edge cases: the constructor runs Process.Start and then ReadLine. If ReadLine throws, the object is never assigned and Dispose never runs, so the process can be left behind. That is more exposure than the old code had, because there ReadLine ran inside the try. If the script exits without printing, ReadLine returns null and the test goes on and fails on its first connection, as before. Computing Repo in a static initializer means a missing stubs folder fails when the type first loads, inside the first test that uses it. The loop still stops only when it finds a stubs folder, which matches the old Repo. The free-port race stays: a port chosen by binding to 0 and releasing it can be taken before python binds it.

The test bodies stay the same. The file setup, the VisualizzaMessaggio.dg.PathGb and G_DatiGlobali assignments, SettingsHelper.Instance.SetProperties, the MessaggioManager with SqlVisualizzaMessaggioDAO, and the asserts against GB_Com.Mdb and the sqlite file under the data folder are only moved up out of the try block.

No new behaviour is under test, so the check is that both tests still pass as they did. The message test must still see DareMessaggio go from true to false after the disable, disabilitato set, zero rows in the Access table and one row in the SQL Server stub's sqlite. The error-report test must still find its one SegnalazioniErrori row. Running them one after another also shows Dispose really stops the stubs, with no stray python3 holding files under the temp folders.